The class that owns the bound search filters has no single way to pull out the condition of one bound filter when the filters are evaluated. Text-contains, range, contains and control filters each expose their condition differently, some through `Filter` and some through `Predicate`. The evaluation should get each filter's condition as an expression over the model, read at the moment it runs.

Right now `TextContainsFilter` and `ControlFilter` expose their condition as `Filter`, while `RangeFilter2` and `ContainsFilter2` expose it as `Predicate`. All of them produce an `Expression<Func<TModel, bool>>`. Code that evaluates the filters has to know which member each type uses. I plan to add small private sealed holders nested in this generic class, one per filter kind. Each holds one bound filter in a field and has an internal `BuildPredicate` that returns that filter's expression. The filter is read only when `BuildPredicate` is called, so later changes to the control are picked up. I am keeping the filter types unchanged instead of adding a shared interface to them, because that would reach into types used elsewhere. Nesting the holders keeps `TModel` in scope.

The range and contains holders need `TValue : IComparable`, and every holder needs `TControl : Control`. These probably have to match the filters' own constraints, which I still need to check. If the field is never assigned, `BuildPredicate` throws. A filter with no condition may return a null expression, and I need to look at how the evaluation handles that. A test should check that each holder returns exactly the expression its filter currently exposes, including after the filter's condition changes.